The check that decides whether four points lie on one circle gives wrong answers depending on scale. Squared distances from the computed centre are compared with a fixed tolerance. Large coordinates fail because of rounding, and tiny shapes pass too easily. The result should not depend on how big the figure is.

Right now the method computes the centre (xc, yc) and the squared distances dist1 through dist4 to the four points. It then calls the two-argument AreEqual for each pair against dist1. That helper probably compares against a fixed absolute epsilon. Squared distances grow with the square of the coordinates. For a large circle, ordinary floating-point error in xc, yc and the subtractions easily exceeds an absolute epsilon, so real concyclic points get rejected. For a very small figure the same epsilon dwarfs the distances, so almost anything passes.

I want a tolerance relative to the magnitude involved. I'll take the largest of the four squared distances, scale it by 1e-9, and pass that to AreEqual. I floor it at Double.Epsilon so a degenerate case with all distances zero still has a positive tolerance. I still need to confirm that an AreEqual overload taking an explicit tolerance exists, or add one.

Tests should pin down these cases:
- a circle with very large coordinates is accepted
- a tiny circle is accepted
- a slightly perturbed fourth point is rejected at both scales